Two UIManager helpers misbehave. CreateModelToUIObject and RemoveModelFromUIObject log a warning when the ReferenceCollector doesn't hold the named node, then carry on and fail anyway. GetFirstChildInGList uses the horizontal position and item width even for a single-column list, so vertical lists report the wrong first item. Both should behave sensibly.

Today, when the ReferenceCollector lookup gives a null nodeGO, both model helpers log "FightMember.GetMemberChild ... 为空" but do not stop. CreateModelToUIObject then reads .transform from the null nodeGO to pass to SetParent. The removal path probably dereferences the null node too. An early return after the warning fixes both. The doc comment should say the model is parented only when the collector actually holds that node. I still need to check what happens to the model that is already instantiated at the origin when that early return is taken. GetFirstChildInGList always divides scrollPane.posX by item width. For SingleColumn it only adds lineGap to the width, which is meaningless because a column scrolls vertically. It should divide posY by item height plus lineGap, while SingleRow keeps width plus columnGap.

For tests, in the model test I call create and remove with "missing" and assert that the real node still has one child. In the list test I switch to SingleColumn, give the first child height 100 and lineGap 25, then zero posX and set posY. Then 190 should give "2" and 149 should give "1". These are the same numbers as the horizontal example, and they show that posX no longer affects the result.